Several data classes carry fields that the game never reads: trophy task lists, planet names and unlock prices, part types and equipment pack types. These fields cost parsing work and make the asset formats harder to change. Drop them from the data model while keeping every loaded value that is still used.

Right now TrophyData holds a Tasks list, which loadTrophyPackAsset fills by splitting the "tasks" attribute and parsing each entry as a TrophyTask enum. PlanetData holds a Name and a CurrencyItem Price. PartData keeps its own Type, although that type is already the dictionary key. EquipmentData and EquipComplect carry a PackType. I plan to remove these from the constructors and fields, and to stop reading those attributes in the loader. The other option is to keep the fields and mark them obsolete, but that leaves the parsing in place and keeps tests tied to data nobody uses.

Every constructor call has to change: the loader, the WindowsTests notification box, and the GameplayTests equipment dictionary. Any gameplay code that reads these fields still needs a look. In ProfileTests, the checks on trophy Tasks and planet Price no longer compile. I'll replace them with assertions on data that remains: trophy 1's LocalizationCodeName of "trophy_rookie" and planet 2's first level ID of 11. That way the test still proves the trophy and planet assets loaded the right entries.